When several prize-point updates arrive close together, the tournament prize bar starts overlapping fill animations. They fight over the bar and the point counter, so the bar can jump, animate from stale values, or settle on the wrong amount. Rapid updates should play back one after another and always end on the latest total. The last displayed amount should also persist, so the next session animates from the correct starting point.

Today every PrizePointsUpdated notification that arrives while counters aren't held calls StartCoroutine(UpdateFill(0.8f)) directly. When a second update lands before the first animation finishes, two UpdateFill coroutines run at once. Both read and write oldPointAmount and drive the same bar, so the visuals interleave and the final state depends on which one finishes last. Stopping the running coroutine and restarting would avoid overlap, but it would cut the animation off mid-fill and could skip the step where oldPointAmount is written. I'd rather serialize the animations. A fillRunning flag marks an animation in progress. If another update arrives during one, I only set fillPending. A wrapper coroutine loops on UpdateFill until nothing is pending, so any burst of updates collapses into at most one extra pass that reads the newest points.

Coroutines die when the object is disabled, so OnEnable has to clear both flags. Otherwise a disable mid-fill would leave fillRunning stuck true and block all future fills. Where UpdateFill finalizes oldPointAmount, I also write it to GameManager's "oldPrizeAmount" so the starting point survives reloads. The place that reads that key on init still needs a look to confirm the names match. A test should fire several updates within 0.8s and check that fills run one at a time, that the bar ends on the last value, and that disabling and re-enabling mid-fill still allows new fills.